Tapping "Tutorial" on the main menu should start the Apache tutorial flight. Today that flight cannot be flown: the only levels that can be loaded are the free flight "Nevada1" and the missions, so the tutorial has no scene to open. The level is "Level_11_apache_tutorial", and its low-res "LO_" form should load too. It should have the usual flight setup, the calibrate and hover controls, and its step-by-step hints. The first hint, about calibrating, shows at the start. Each later hint stays hidden until the step before it is done. New players need this guided first flight.

Right now Register fills Host.Scenes from a fixed list. That list is "Nevada1" followed by "mission0" through "mission31", and each entry also gets an "LO_" alias. Every entry maps to Flight(level). Flight builds the ground, the pad, the aircraft and the pause buttons. At the end, if the name starts with "mission", it parses the number and calls Mission. No other name gets any extra setup. Menu_controls is also being changed so that when ControlsInfo.flyTutorial is set, it loads "Level_11_apache_tutorial", with "LO_" in front in low res. That name does not exist in Host.Scenes yet, so the tutorial tap would go nowhere.

The simplest fix is to add the tutorial name to the seed array next to "Nevada1". That way it gets both its plain and "LO_" entries from the same loop, and the ordinary Flight setup. I don't want a separate builder. The tutorial is a normal flight with the aircraft and pause menu, plus some extras on top. So at the tail of Flight I branch on the exact level name and call a small Tutorial helper, beside the existing mission branch. The name doesn't start with "mission", so the mission branch never fires for it. Flight receives the bare level for both entries, so the "LO_" variant takes the same path.

The Tutorial helper places a "Calibrate" button with Calibrate_Script and a "Hover" button with Hover, using the existing Button helper. It then creates one element for each hint: NOTE_calibrate, NOTE_paka, NOTE_hover, NOTE_pedals, NOTE_control, NOTE_views, NOTE_pan, NOTE_refuel, and GUI_FLIR_tutorial. Each is named after its script type, since the scripts probably find each other with GameObject.Find by name. I put them all at the centre and rely on the scripts to fade themselves in and out. Whether each note script needs other objects, such as the refuel zone or the cockpit camera, still needs checking against its fields. The placeholder textures should cover any art fields. I also update the header comment and the summary to list the tutorial.

The test should start from Main_menu, tap "Tutorial", and check that the loaded level is "Level_11_apache_tutorial". At the start, NOTE_calibrate should be on screen and NOTE_paka should be fully transparent. After a tap on "Calibrate" and a few seconds of running, NOTE_calibrate should be gone and NOTE_paka close to opaque. That pins down both the scene registration and the hint chaining. The test should also assert there were no errors.